Loading the field definitions for several Oracle 11.00 schema tables fails. In this table's definition block, every column (CUSTOMER_ID, CHECK_ID, CURRENCY_ID, AMOUNT, SELL_RATE, BUY_RATE) is registered three times under the same key. The collection rejects the second registration, so building the definitions throws before initialization finishes, and any code that asks for this table's columns breaks. The wanted outcome is that the definitions build without error, with exactly one entry per column. When a column's entries disagree, the last one listed should be the one that holds.

Inside the `if (!retInit)` block, the code fills `ret` by calling `ret.Add` three times in a row for each column, always with the same key. `ret` is probably a dictionary keyed by column name. If so, the second `Add` for CUSTOMER_ID throws a duplicate-key exception right away. Because `retInit = true` sits only after all the adds, the flag is never set. Every later access probably re-enters the block and fails the same way.

The repeated entries are not always identical. CUSTOMER_ID and CURRENCY_ID start with type code 119 and then switch to 126 twice. CHECK_ID starts with 126 twice and ends with 119. AMOUNT, SELL_RATE and BUY_RATE repeat the same decimal definition (107, size 22) each time. Key flags and sizes match within each group: the three string columns are key columns of size 15, and the decimals are non-key with size 22. So the outcome does depend on which entry wins, but only for the type code.

I am keeping the first `Add` for each column and turning the two repeats into indexer assignments, `ret["X"] = ...`. With that, the last entry listed becomes the stored definition. One alternative is to delete the repeats outright. That would silently make the first entry win, which flips the code for CUSTOMER_ID, CHECK_ID and CURRENCY_ID. Another is to guard with a contains-key check or a try-add, which gives the same first-wins result. Last-wins keeps the behaviour the listing most plainly expresses. It is also a mechanical, uniform edit that I can apply the same way in every affected table file. Keeping the first call as `Add` still catches a truly unexpected duplicate registered earlier in the block.

The comments stay correct after the change. CURRENCY_ID remains a key column here, unlike in CASH_RECEIPT. SELL_RATE and BUY_RATE remain decimal, 107, 22. The same tripled pattern exists in the sibling table files I am touching together, among them the ones with BANK_ACCOUNT_ID, CREATE_DATE, USER_ID and CHECK_DATE, the PENDING_ID/PENDING_FLAG one, and the CUST_ORDER_ID one. Each gets the identical treatment. Other schema classes probably have the same defect, so a search for repeated `Add` keys inside these init blocks is still worth doing. I also still need to look at how `ret` is declared, in particular its key comparer, and at how consumers read the stored type code.

The concurrency around `retInit` is unchanged by this. Whatever locking surrounds the block keeps working, and now initialization actually completes and sets the flag.

A test should build this table's definitions and assert that no exception is thrown. It should check that the collection holds one entry per distinct column name. It should pin the surviving values: CUSTOMER_ID and CURRENCY_ID with code 126, CHECK_ID with code 119, all three as key columns of size 15, and the three decimals as 107, non-key, size 22. A second access should return the cached result, which confirms that `retInit` gets set. Similar tests on the sibling tables would catch any file that was missed.